The editor code in class editorF has several places where a texture is loaded into a throwaway local named tempTexture and then assigned to a material's mainTexture on the next line. This happens for the light/spot button and for the camera switch. The temporaries add noise and repeat the same name across branches. This is part of a wider cleanup of redundant locals. The code should read more directly, and what it does must not change: the same textures land on the same materials.

Right now, in the tip branch, the light object gets its SFLight cookieTexture and RectTransform pivot set. Then "Sprites/editor/Button_light" or "Sprites/editor/Button_spot" is loaded with Resources.Load(..., typeof(Texture)) as Texture into tempTexture. That value is immediately written to the MeshRenderer material's mainTexture. The camera-switch path does the same with "Sprites/editor/switch_cam" after cloning rend.material and renaming it "Mat cam". In every case the local is read exactly once, right after it is assigned, so it carries no meaning.

I'll inline the load expression straight into the assignment. The alternative would be to hoist one shared tempTexture above the if/else and pick the path per branch. That keeps a variable whose only job is shuttling a value, and it mixes up the two paths, so I won't do it. The `as Texture` cast stays as it is, so a missing resource still gives null rather than throwing, exactly as today. Evaluation order changes only in that the material getter now runs before the load, still on the same statement. On the camera switch it still runs after the fresh Material has been assigned, so the per-switch copy is preserved.

Nothing else in this class depends on tempTexture. The other cleanups in this batch, such as the always-true bl flag and the unused counter elsewhere, are independent. A test would place a light and a spot object and a camera switch in the editor. It would check that each one shows the expected button texture, and that the switch still uses its own "Mat cam" material.